Several model properties have the wrong types. A total is nullable although it always has a value, and a close-of-DA "not sent" field is stored as text when it holds a date. Callers also need a consistent way to tell whether a purchase order is overdue.

Today `Total` on the first entity is a `decimal?`, so every caller has to coalesce it even though an amount is always expected. `CloseOfdaNotSend` on the billing invoice is a `string`, yet it records when something was not sent, so it should be `DateTime?`. Other model files are moving in the same direction. `Pototal` becomes `decimal?` and `IssuedToVendorOn` stops being stringified in the repository. I'm aligning these types so callers stop converting. Changing the types means every caller that does `?? 0`, `HasValue`, or string parsing on these properties needs a look. The database column types and mappings probably need checking too.

Overdue logic is probably written inline in more than one place, so I'm putting it on the purchase order as an `IsOverdue` method. A PO is overdue when `Deleted == 0`, `ReceivedDate` is null, and `AckShipDate`, falling back to `RequestedShipDate`, is earlier than today. If both dates are null, the comparison is false, so the PO is not overdue. Tests should cover several cases: an ack date that overrides a later requested date, a ship date of exactly today (not overdue), a received PO, a deleted PO, and both dates null.